On a fresh menu folder with no sub-options yet, adding a command with its play contents fails. Command groups with only one entry and content attribute lists missing the playlist ID (fourth entry) are also let through. All three should be handled cleanly: the first case should succeed, and the short inputs should simply be refused.

Right now, when m_SubOptionList is empty, the command-adding path still indexes m_SubOptionList[0], so the first command on a new folder throws instead of being stored. The input guards are also off by one. AddOptionAndPlayContentsList accepts any non-empty CmdGroup, but its own comment says entry 1 is the caption, so a one-entry group gets past the check. The attribute check in the content path only rejects fewer than 3 entries, yet positions 0 through 3 are read, with 3 being the playlist ID.

I'll make the empty branch create a DiscPreviewSubOption before adding the command to it, rather than skipping the command. I'll also tighten the guards to need at least two command entries and four attributes, and update the comment. A test should build a bare folder, add the group "PlaybackPlayList"/"Play" with four content attributes, check it returns true and that the single sub-option holds one command captioned "Play", then check that AddContenDef with only three attributes returns false.